In the game object that builds a pebble from a marker, the half-size offset that has been rotated by the marker's angle is stored under a vague name. Readers can't tell it apart from the unrotated offset. It should have a descriptive name, matching the other marker-based objects.

The constructor loads the pebble texture and builds vOffset from half its width and height. It rotates that offset by Marker.Angle with Matrix.CreateRotationZ into a variable called vOffset2, then uses that sum with Marker.Position, divided by GameInstance.PhysicsRatio, as the body position. The name vOffset2 says nothing about how it differs from vOffset. That matters because the rotated value is the one that puts the body at the texture's centre. The bumper and smash-damage pickup constructors use the same pattern and get the same rename, so I'll use vRotatedOffset in all three to keep them consistent.

This is a pure rename of a local variable. The transform, the position sum and the division by PhysicsRatio are unchanged, so behaviour should be identical. A test, if any, would only confirm that the body is still placed at Marker.Position plus the rotated offset, scaled by PhysicsRatio. I'm keeping the local rather than inlining the transform, because the named intermediate reads better.